Disposing an instrument adapter throws when its wrapped object is not a real COM object, for example a managed implementation of the interface or a test double. All adapters must dispose cleanly in that case, so teardown does not crash, while COM-backed wrappers are still fully released.

Each adapter's Dispose loops on Marshal.ReleaseComObject(RCW) until the returned count reaches zero. This drops every reference the runtime wrapper holds. ReleaseComObject throws an ArgumentException when its argument is not a COM object, so an RCW backed by a managed object fails on the first call. I want to guard that first release with Marshal.IsComObject(RCW). If it is false, the loop never runs and nothing is released. Where the code already uses a counter, I can seed it with 0 in the non-COM case. In the bare while form, a short-circuit && does the same job.

A try/catch around the loop would also avoid the crash, but it would hide real failures, so the explicit check reads better. The same pattern appears in many adapter Dispose methods, and all of them need the guard. I also want to clean up the unused usings in this file. Tests should cover disposing an adapter that wraps a plain managed implementation, which must not throw. A COM-backed adapter should still reach a count of zero.